The proxy password is saved in readable text in a configuration file that every user on the machine shares, so anyone can read another user's proxy credentials. It should be stored so that only the user who saved it can read it back.

Right now SaveAppProxySettings walks the keys of the section and writes proxydata.mPassword into the "Password" entry unchanged. The IP, auth flag and user id are fine as plain values, but the password is not, because the file is shared. I want per-user protection without inventing and storing a key of my own, so I'll use ProtectedData.Protect with DataProtectionScope.CurrentUser. LocalMachine scope would let any account on the box decrypt it, which defeats the point. The config stores strings, so I'll UTF-8 encode the password and save the protected bytes as base64. I'll also say this in the method's doc comment.

The code that loads these settings probably still hands back the stored value as is, so it needs a look to decode, unprotect and handle a value it cannot decrypt. A null mPassword would make GetBytes throw, so I should check what callers pass. The test should assert that the stored value no longer contains "secret" and that it unprotects back to "secret".